The authentication service is used from several threads, but some of its shared state is read without any guard. If two callers ask for the singleton at the same moment, each can end up with its own separate instance. Checking or validating a process's challenge code can also read the per-process table while another thread is changing it, which risks exceptions or inconsistent answers. All access to this shared state should be consistent and safe under concurrent use.

Right now the `Instance` getter tests `_instance` for null and builds a new `AuthenticationService` with no lock, so two threads arriving together can each build one. `GenerateChallengeCode` does its work inside `lock (_stateLock)`. The validation path, however, calls `_processChallengeCodes.ContainsKey` and then indexes the dictionary separately, with no lock. `HasChallengeCode` also reads the dictionary bare. A `Dictionary` being written under the lock while another thread reads it outside the lock can throw or return garbage. The separate check and fetch also leave a window in which the two steps can see different states.

For the singleton I'll add a dedicated `_instanceLock` and do the null check and construction inside it. Double-checked locking would need `volatile` to be correct, and `Lazy<T>` would change the field's shape. A plain lock is obviously correct, and the getter isn't hot enough for the cost to matter. In validation I'll take `_stateLock`, the same lock generation uses, and swap the two-step lookup for a single `TryGetValue`. I'll hold the lock only for the lookup and return false inside it when there is no entry, so the rest of validation is unchanged. `HasChallengeCode` gets the same lock around its `ContainsKey`. A test should hammer `Instance` from many threads and assert that every caller gets the same reference. It should also run generation and validation concurrently for the same and different process names and expect no exceptions, with validation still returning false for a name that has never been issued a challenge.